On Mono, the size entry form loses what the user types. Typing a colour and sizes into the empty row at the bottom adds an extra blank row, and the typed row is never committed. The size detail also ends up without a colour name. The form needs to keep every row typed there and fill in the colour name for the colour code.

Separately, picking a supplier by double-clicking the goods grid's Supply_No cell while that cell is being edited must leave both the supplier number and abbreviation on the row, and saving must store that supplier. The tests should cover both cases the way a user works.

The SizeForm test helper never touches the grid the way a user does. It casts the grid's DataSource to a DataTable and adds a row to it, so it never showed that typing into the new row fails on Mono. The size form is becoming an unbound DataGridView with columns added by hand, so DataSource will be null and that cast will stop working anyway. The helper has to drive the grid itself. It sets CurrentCell to row 0, which is the new row. Then for columns 0, 2 and 3 (ColorID and the first two sizes, skipping Long at index 1) it moves CurrentCell, calls BeginEdit and writes into EditingControl.Text. Moving to the next cell commits the previous edit. I still need to check that the form commits the last pending edit when OK is used.

Typed values reach an unbound grid as strings. The form converts the size columns (index 2 and up) to int, and ColorID and Long stay as they are. Typing also creates a fresh new row below, which the form skips through IsNewRow. The existing checks still apply: Quantity is 5 and dgSizeDetail has one row. I also want to assert that Color on that row reads 黑色. The form now looks Color up from ColorID, and "01" probably maps to that name in the test data.

For the supplier test, the current version invokes OnCellDoubleClick while no cell is in edit mode, and a real user is normally editing the cell. I focus the Supply_No column, call BeginEdit, invoke the double-click, then EndEdit. The main risk is that ending the edit writes the editor's stale text back over the picked value. So the assertion covers Supply_No and Supply_Abv together ("GY02 锦绣"), not only the abbreviation.

Finally the test clicks Save and reads Supply_No from MasterPlanGoods, expecting GY02. That proves the value survives the edit and gets saved, not just displayed.